When I set levels on a model's semidefinite variables with SetLevel, the values never reach the task's solution. The objective value, constraint levels and cone levels that depend on those PSD entries come out wrong. I want PSD levels set by the user to go into the task's solution, so that every derived value is consistent with them.

Today the task wrapper can put only the linear part of a solution: putxxslice writes xx and defines the solution if needed. The task has no setter for barX. Because of that, the fusion side's Set_barvar_values copies the old model Barx into the freshly read solution struct and patches entries there, after Task_post_solve. The task never sees those values, so the objective, row activities and ACC values it computes ignore the PSD part. I plan to add putbarxj(whichsol, j, barxj) beside putxxslice. It binds MSK_XX_putbarxj, takes the packed lower triangle column by column, and uses getdimbarvarj with checkmin to require dim*(dim+1)/2 values.

On the fusion side, Set_barvar_values then reads each affected barvar whole with getbarxslice, changes the given entries and puts it back, before Task_post_solve. SetVariableValues needs a Flush first so that changed parameters are in the task. Solution lookup has to re-read when the dimensions grew. Tests should check the objective and the row and cone levels with a PSD variable, with a parameter changed before SetLevel, and with elements added after SetLevel.